This module does its own registry reads and writes with two small private helpers. They open HKEY_CURRENT_USER directly, and the write helper only ever targets the program's own key. This duplicates registry handling that should live in one shared place, and it makes the code inconsistent: some calls pass a full path and others assume the program's key. I want all settings access in this module to go through a common registry helper. The settings covered are window position, hotkeys, the paste shortcut and the shared language value. Every existing setting must keep being read from and written to the same place, with the same defaults.

Today the module talks to the registry through two private functions. GetRegValue takes a full subkey path under HKEY_CURRENT_USER, a value name and a default. It returns the default when the key cannot be opened and otherwise returns the stored value or the default. SetRegValue takes only a name and a value, and it always calls CreateSubKey on REGPATH and writes a string. Because of that split, every read but the language lookup repeats REGPATH at the call site, while writes hide it. The language lookup is the one read that points outside the program's key, at the alririo Language key. That is the only reason GetRegValue takes a path at all.

I want one object that owns the program's base key, so the module holds a single read-only ClsRegistry built from REGPATH. Every call then addresses its location relative to that base, and I drop the hand-rolled helpers and the Microsoft.Win32 import. I considered keeping GetRegValue and SetRegValue as thin wrappers around the new object. That would still leave two names for the same job and keep the asymmetric signatures, so I call the object directly. The write call then has the same shape as the read call.

I am inferring the calling convention from the call sites I need, and I still have to check it against the class. An empty subkey string should mean "the base key itself". That makes WindowLeft, WindowTop, the Hotkey values and PasteShortcut resolve to exactly the REGPATH values they use now. For the language value, I pass the full alririo path together with a trailing True. I expect that flag tells the helper to treat the path as absolute under HKEY_CURRENT_USER and not append it to REGPATH. If the flag means something else, the language setting would silently fall back to "German". So this is the call I must verify most carefully.

The edge cases are the ones the old code already handled. On a first start the program's key does not exist, and every read must return its default rather than throw. Those defaults are the My.Settings window location, F7 plus the group index with modifier "2", and "^v". I need the helper's missing-key behaviour to match what GetRegValue did. Writes must still create the key when it is absent, as CreateSubKey did, and must still store strings, because the readers wrap the results in CInt. The shared language key belongs to another tool. Reading it must not create it or write to it.

Other things to check: nothing else in the project should call the removed private helpers, since they were private to this module. The ClsRegistry file itself needs to be part of the project if it is not already. REGPATH stays as the constructor argument. APPNAME and the rest of the module are untouched.

A test should pin down several things. With no key present, StartApp's location, LoadFromReg_Hotkeys and LoadFromReg_PasteShortcut must yield the documented defaults. After SetHotKey and SaveToReg_WindowLocation, the values must land under REGPATH itself, not under a nested subkey such as REGPATH with an empty or duplicated segment. Reading them back must give what was written. The language value must be read from the alririo path, and nothing may be created under REGPATH for it.